In the panel transition code, the local named elapsedTime does not hold elapsed seconds. It holds normalized progress from 0 to 1, clamped to 1. The misleading name makes the easing call and the end-of-transition check hard to read. Rename it to say what it holds, without changing behaviour, in line with similar naming cleanups in the other UI scripts.

Right now the transition computes Mathf.Min(1, (Time.realtimeSinceStartup - transitionStartTime) / transitionTime) and stores it in elapsedTime. That value is a fraction of the transition, not a duration. It is fed to EaseUtils.EaseOutOvershoot1 when moving in and to EaseUtils.EaseIn when moving out, and Mathf.Approximately checks it against 1 to end the transition. The comment above it already calls it normalized progress, so the name contradicts the comment. Someone reading elapsedTime next to transitionTime could easily think it is in seconds and compare it with the wrong thing.

I'll rename it to progress and keep lerpProgress for the eased value, so the raw and eased quantities stay clearly apart. This is a pure rename inside the method. The clamp, the easing choice, LerpUnclamped and the completion check all stay as they are, so no new test is needed. The existing transition tests, if any, should still pass, and it is worth a quick look that nothing else in the method refers to the old name. The other UI scripts are getting similar local renames for clarity.